Paging through Bybit kline and open-interest history over a long range returns duplicate records. Each time a full page comes back, the next request starts again at the last record's own time, so that record appears twice in the combined result. Callers who build candle series or open-interest histories then see repeated rows at every page boundary. The merged history should contain each record exactly once.

In both the candle history method and the open-interest history method, the loop requests a page between currentStart and currentEnd. It appends the page to the result list, and if the page length equals maxLimit it sets currentEnd to the Time of the page's last item and loops again. The endpoint probably treats the end bound as inclusive. If so, the next page begins with that same item, and every full-page boundary adds a duplicate. The simplest fix is to move the end to one millisecond before that time with AddMilliseconds(-1). Removing duplicates after collection, or skipping the first item of each later page, would work too, but both are more fragile. The second one also depends on ordering assumptions.

Times probably travel as millisecond timestamps, so one millisecond is the smallest step that excludes the boundary record. It cannot skip a distinct record unless two records share a millisecond. The loop condition currentStart < currentEnd still ends paging when the range closes. I also need to update the summary doc and the open-interest comment so they say "just before". A test should mock two full pages that touch at a shared item. It should check that the second request's end is the last time minus 1 ms and that the result has no duplicates.